The SDK message handlers in the YKT project still use the old System protocol vocabulary. They take reply message IDs from MsgCmdID in Selnetix.System.Protocol, and they use the old spellings for result codes, log levels and object types. Those names have been replaced by the YKT protocol's own identifiers. The handler that lists the devices under a node therefore has to be moved onto the current names, so that it builds against the reworked protocol and answers SDK clients with the current codes. Its behaviour must stay the same.

This handler answers an SDK request for the devices under a given tree node. If UseSDK is off, it logs a notice at LogLevel.Hit and returns without replying. Otherwise it sets the reply ID to MsgCmdID.Msg0x00002003 cast to int. If the message carries a GUID and the node is found, it collects the identities of child items whose ObjectType derives from ObjectType.DeviceType and replies with OperationSucceed. An unknown node gets DataNotFound with an empty list. An empty request gets PassParametersError.

The need comes from the protocol rework. The SDK reply IDs now belong to the YKT side as YKTMessageID.SDK_0x00010003. The result codes are renamed to OK, ObjectNotFound and ParamsError. ObjectType.DeviceType becomes ObjectType.Device, and LogLevel.Hit becomes LogLevel.Info. The sibling SDK handlers for 0x00010001, 0x00010002 and 0x00010006 are being moved the same way, so this one has to follow. Once nothing here refers to MsgCmdID, the using for Selnetix.System.Protocol can go.

The numeric reply ID changes from 0x2003 to 0x00010003. That changes what goes on the wire, so SDK clients probably match on the new ID. I could keep a cast from a MsgCmdID member, but that would keep the dependency this rework removes. YKTMessageID is already an int constant, so no cast is needed. I am keeping the branch structure and payload shapes as they are. Every path that replies still sends a one-element list holding guidList, and the early return after the node lookup stays. The disabled-SDK path still sends no reply. I only need to update the comment that names DataNotFound.

A test should pin down three reply paths. A known node with mixed children replies with code OK and only the device-derived identities. An unknown GUID replies with ObjectNotFound and an empty list. An empty request replies with ParamsError. Each reply should carry SDK_0x00010003 and echo the request's OrderID. With UseSDK off, the handler should send nothing. It would also be worth checking that ObjectType.Device covers the same subclasses that DeviceType did.